When a time-lapse project is opened on the data tab, its image lists fill but the viewer stays empty. The first point's first image (or video) only appears after the user clicks a well. Opening a project, including reopening an earlier one, should show that image straight away. Separately, stepping through the z-stack list should keep exactly one slice selected.

Today LoadImageList fills the per-channel lists, sets the slider range from m_ImageList[0]'s count, and sets m_nImageSelectedIndex to 0 when that list is not empty. It never loads or previews anything, so the viewer stays blank until a well click runs the loading path. The simplest fix is to finish LoadImageList the way that click does. I would call ZStackImageLoadThread(true) and then PreviewByMode(false, true), so a merged bright and RFP frame or a video appears on open. I should check that these calls behave when the list is empty. A test should check the viewer's centre colour for each opened project and again after going back to the first. The video test should no longer need to pick A01.

Stepping the z-stack list sets Rows[nIndex].Selected. That probably adds to the selection under Mono, leaving several rows selected. Setting CurrentCell to the row's first cell moves the single selection instead, and FirstDisplayedScrollingRowIndex still scrolls the row into view. The z-stack test should browse both down and up.